Opening a mail a second time in the Mac client export with the same attachment fails when a file of that name already exists in the export folder. The second export should replace the old file so that the folder holds the current attachment content.

Right now `OpenMailInClientApp` decides whether an attachment is already exported by a substring test: any path whose text contains `MacMailExportDir` counts as exported. It then calls `File.Copy` without overwrite, so if a file with the same name is already in the folder, the copy throws. Exporting the same attachment twice, or two attachments that share a file name, therefore breaks. The substring test can also misfire on paths that merely share text with the folder.

I'll compare full paths instead. The source counts as already exported only when `Path.GetFullPath` of it equals the full path of its target in the export folder, and the copy passes `true` to overwrite. The self-comparison has to stay, because copying a file onto itself must not happen.

The test should export once, rewrite the source attachment with new content ("jpg 2"), and export again. It then checks that the exported bild.jpg holds "jpg 2", not just that the file exists. This shows that the second run does not throw and that the folder copy is replaced.